When I filter the receipt detail history query by external receipt id (and likewise by the second external id or the inbound id) and move past the first page, the results come back wrong. The receipt is only found on the first page. The requested page is applied twice, once to the receipt lookup and again to the history rows. Any page of a receipt's history should be reachable with the external id filter, and the paging should apply to the history rows only.

In the history query service, when the caller filters on EXTERNAL_RECEIPT_ID, a separate SearchParameters is built with only those matching conditions. It is run through _crudRepositoryReceipt.GetByPage to turn the external ids into RECEIPT_ID values. That lookup reuses queryparameters.PageInfo, which is the caller's paging. With CurrentPage 2 and PageSize 2, the lookup probably skips the first two matching receipts. When there is only one matching receipt, that leaves none, so nothing is found even though the history has more rows. The same copying of PageInfo happens in the EXTERNAL_RECEIPT_ID2 and INBOUND_ID branches, so all three need fixing.

The lookup should not be paged at all. Every matching receipt has to become a RECEIPT_ID condition, and the caller's paging then applies to the history rows, which is what the caller actually asked to page. I'll leave the new SearchParameters with its own PageInfo and set IsPaging to false rather than assigning the caller's object. Copying the PageInfo and resetting CurrentPage to 1 would still cut the receipts off at PageSize, which is wrong whenever more receipts than that match. The existing comment describes the old behaviour and needs rewriting. One thing to accept is that an unpaged lookup can return many receipts for a broad filter. For an Equal match on an external id this should be small.

The test should create one receipt with an external id and two detail lines. It should arrive and receive the receipt on pallets so there are more than two history rows, then ask for page 2 with page size 2, sorted by GUID ascending. The GUIDs returned must be the third and fourth from the database's own ordered list, and every row must carry the receipt's RECEIPT_ID. That way the test shows both that the receipt was found and that paging landed on the history rows.